The image loader stops compiling once the batch image converter lives under a Convert namespace in our project. Its EXIF orientation and metadata integer reads must build again and keep working exactly as before, so the viewer and the converter can ship together.

ImageLoader calls Convert.ToInt32 in two places. One reads System.Photo.Orientation from the frame's BitmapMetadata and keeps the default if conversion throws. The other is a helper that runs a metadata query and returns 0 for a null value or on any exception. Both expect System.Convert. The new ImgView.Convert namespace probably shadows it: C# looks through the enclosing namespaces before it applies using directives, so a bare Convert inside an ImgView namespace finds the namespace, not the type.

I'll fully qualify both calls as System.Convert.ToInt32. That is the smallest, clearest fix. A using alias would also work, but it is easy to miss. Renaming the namespace would touch the new window code and App.Main. Nothing shadows System itself, so global:: isn't needed. Behaviour stays the same: null still gives 0, and failures are still caught. I still need to search other files in ImgView namespaces for bare Convert uses. The main check is that the project builds. A test that reads orientation from an image would also confirm the values still come through.